In the Windows Fallback button editor, once Multiple Buttons is on and Required Buttons is set to 3, lowering it back to 1 does not redraw cleanly. The inspector should then show exactly one button row, and the stored requiredButtons array should shrink to one entry.

The path is: add an entry, open Windows Fallback, then Buttons, add a button and turn on Multiple Buttons. Raising Required Buttons to 3 grows the per-button rows and the requiredButtons array. The draw that follows lowering it to 1 is probably reading a stale length. Either the row loop still uses the old count of 3 and indexes past the shrunk array, or the array is not resized before the rows are drawn. Either way, that draw errors out or shows leftover Popup rows. The fix belongs in the editor drawing code. The resize should happen before the rows are drawn, and the rows should be bounded by the array's real size rather than a count cached from the earlier draw.

This file gets a regression test that drives the whole sequence through Run and AssertNoError. It asserts that the drawn block goes straight from "Required Buttons: 1" to a single "[Popup] 0: Button0" row and then the "Ignore If Buttons Active" toggle, so no stale row can slip in between. It also checks that the serialized state reports requiredButtons.Array.size = 1.